When several returned coins are being placed at once, pressing Done on a coin whose glow is red (a blocked spot) can still place it if another coin was last judged placeable. Each coin's Done button should accept or refuse based on that coin's own placement state.

Today every CoinDragScript works out its own isCoinPlacementPossible while it is dragged and turns its glow red or blue. It then copies that value into the single static StandardTouchScript.isCoinPlacementPosssible. CoinUIScript.coin_DoneButton checks that shared static. With two coins out at once, whichever coin updated last decides the result for both. So a red coin can be accepted because a blue one wrote after it. The per-coin flag already exists, so I make it public and stop writing it to the static. The Done handler then reads it from the CoinDragScript on its parent transform. The static is probably still declared in StandardTouchScript, and I need to check whether anything else reads it.

A test should set up two returned coins, one red and one blue. It then clicks Done on the red one and expects "Unable to place coin" with that Done button still active. Alongside this, the foul due loops in StandardTouchScript should run while a due remains and coins are stacked. That way a due is paid back coin for coin, which a second test checks through the due count and which Done buttons are active.